The test harness exposes the GUI records drawn in a frame under a name that reads like Unity's own Screen, and it does not say the records are only a snapshot from the most recently run frame. Tests that click buttons or check for windows become confusing. The property should be renamed to say this clearly.

Right now the file-job tests read `EngineLoop.Screen` to find `GUI.Record` entries by text or kind. The `Click` helper searches it for a record and then, a line later, has to spell out `UnityEngine.Screen.height` in full to avoid mixing the two up. The name also hides when the data was captured. `Click` looks up the record before it calls `EngineLoop.RunFrame()`, so it is really reading what the previous frame drew. The `Assert.Contains` check after `RunFrame` reads the frame that call just drew. A tester who misses this could expect live state.

I will rename the harness property so it clearly means the last captured frame, and update every caller in the test project, not just this file. Keeping the old name as an alias would leave the clash in place, so I am not doing that. Behaviour does not change. The existing tests, such as loading the "1.2.2026" data log, should build and pass unchanged.